The soldier-management code has local names and parameters that don't say what they hold, and some say the wrong thing. The comparer used to order hired soldiers is called "score" although it compares soldier IDs. The dismiss routine stores the soldier it deactivates in a variable named for activating. The press handler's parameter is named for a slot but is matched against soldier object names. Saved-data parsing uses a meaningless array name. These names should match what the code does, so readers aren't misled. Behaviour must not change.

In SoldiersManager a few names say something other than what the code does. SortByScore takes two SOLDIER_ID values and returns p1.CompareTo(p2). No score is involved, so the list of hired soldiers, soldierUnlockOrder, is kept in ID order. DismissSoldier grabs the first child of the soldier's object into soldierToActivate and later calls SetActive(false) on it, so the name claims the opposite of what happens. MakeHit's parameter is getVictimSoldier, which reads like a method name, while the calling site already uses victimSoldier. SoldierPressed takes slotGOName but compares it against soldiersList[i].gameObject.name, so it is really a soldier's GameObject name. In the saved-state loop, the split "SAD#" string lands in an array called aa, whose slot 0 is parsed as a soldier ID and slot 1 as a save time.

This is a rename-only cleanup. SortByScore becomes SortById, and both call sites in AddSoldierToHiredSoldiersList and RemoveSoldierFromHiredSoldiersList have to follow. soldierToActivate becomes soldierToDeactivate. getVictimSoldier becomes victimSoldier, slotGOName becomes soldierGOName, and aa becomes savedParts. I could also fold the comparer into a lambda or use the default enum comparer, since that is all it does. But that changes structure, and the goal is only that names match behaviour. Keeping a named static method keeps the sort calls reading the same.

The edge cases are about visibility and binding. SortByScore is private static, and the renamed parameters and locals are all private to their methods. The risky one is SoldierPressed: it is public and might be wired up by name from a Unity UI event or a SendMessage call. Renaming a parameter doesn't change the method's signature for that kind of binding, so the method keeps its name, but I should still check for any C# caller that uses a named argument. MakeHit is started through StartCoroutine with positional arguments, so its rename is safe. Nothing here touches the "SAD#" key format or the '#' separator, so saved data stays compatible.

The same kind of rename fits other files, and I'm doing them alongside. In SoldierHiringMenuItem, bl and tbl become currentBlocks and totalBlocks, and ToggleData's flag becomes show. In RobotsManager, b12 becomes currentHealthBigNumber. In Soldier, temp, r1, temp1 and R1 become angles, shotRot, flameAngles and flameRot. Other files may hold similar cleanups. Whatever is in them, I need to confirm that nothing outside references SortByScore, and a project-wide search covers that.

Since behaviour must stay the same, a test should pin down the observable results rather than names. Hiring soldiers in any order should leave soldierUnlockOrder sorted by ascending ID, and removing one should keep it sorted. Dismissing a soldier should leave its child object inactive. SoldierPressed with a soldier's GameObject name should reach only that soldier. A stored "SAD#" entry whose time is in the past should lower that soldier's health blocks by one. A clean compile with no stale references is the main check.